The settings dialogs fetch each app setting by a bare hex number such as 0x5001, 0x5102, 0x4100, 0x4200, 0x4300 or 0x4400, copied at every call site. Nothing ties a number to the setting class it is cast to. A typo or a mismatched pair would cast the wrong setting or quietly get null, and the reader has to know the numbering by heart. Each lookup should take its id from the setting type it belongs to, so that the number is written in one place. Which setting is read or written must stay exactly as it is today.

Throughout this form, every read of an app setting follows the same pattern. It calls Mx5SettingFactory.GetSetting on CliClient.APPSETTINGS with a new Mx5SettingKey built from a literal, then casts the result to a concrete type. The pairs are 0x5001 with Mx5SettingPeriphrals, 0x5102 with Mx5SettingCharCase, 0x4100 with Mx5SettingVidPid, 0x4200 with Mx5SettingFn, 0x4300 with Mx5SettingIf and 0x4400 with Mx5SettingCn. The VID/PID lookup appears twice, once where the user picks a new VIDPID and once in the block that pushes the FicManager's FN, CN, IF and VIDPID back into the settings.

The problem is that the link between a number and its class lives only in the programmer's head and in comments such as "the 0x4100 VID/PID setting". The same literals are repeated in the other settings UIs as well. If one copy drifts, the cast fails at runtime or the lookup returns null. That null is sometimes skipped and sometimes dereferenced straight away.

I'm giving each setting class a SETTING_ID constant, and a SETTING_NO constant for the sub-number, and having every call site read them. I could have built a central table or enum of ids, or a generic GetSetting<T> helper. Either way the id would still sit apart from the class it names, or I would have to change the factory's signature everywhere. A constant on the type keeps the id next to the thing being cast, and it does not change the factory.

In this file the key is built with the one-argument Mx5SettingKey constructor. Elsewhere the two-argument form with an explicit 0 is used. That one-argument form probably defaults the sub-number to 0, but I have not confirmed it. To keep behaviour identical I only swap the id here and leave the arity alone, rather than adding SETTING_NO at these sites. Whether to unify on the two-argument form can be settled once I've checked that constructor.

The constants have to match the constructor's parameter type. Another file casts to ushort explicitly, so SETTING_ID and SETTING_NO should probably be declared as ushort, so that no call site needs a cast. The null handling stays exactly as written: Fn, Cn and If are checked, and the VID/PID casts are used directly. The case-radio and peripheral flag logic around Inst and Inst2 is untouched.

The constants have to exist on every class the other forms use, not just the six here. That covers Mx5SettingEmDataFormat, EmDataPadding, EmDump, EmOps, ScConf, MsrDump and AppId too, and each one should equal the literal it replaces. A test should pin every class's SETTING_ID and SETTING_NO to the old numbers: 0x5001, 0x5102, 0x4100, 0x4200, 0x4300, 0x4400, 0x4000, 0x5201, 0x5310, 0x5311, 0x5314, 0x5315 and 0x5500, each with sub-number 0. It should also check that GetSetting with the constant-built key returns an instance of the expected type for a populated APPSETTINGS. Then any later renumbering will be a deliberate, visible act.